When a player leaves a copy with the top-right leave button, the copy's progress is lost. Leaving should keep that progress so the player can come back to it later, and they should still land in the scene a login would bring them to.

Right now the confirm window's callback in CopyLeaveEvent just calls WorldManager.Instance.Enter with _dto.sceneMap.loginSceneId. The server is never told that the player is leaving, so it has no chance to save the copy's state. I want to send a CopyService.pauseCopy request through ServiceRequestAction.requestServer first, with an empty label, and call Enter only from the GeneralResponse callback. That way the scene switch happens only after the server has acknowledged the pause. If I fired the request and entered right away, the two could race. The sceneId is still captured before the window opens, so the destination doesn't change.

I'm not sure what happens when the pause request fails. The player probably stays in the copy, and that needs a look. A test should pin down that confirming sends pauseCopy and that Enter(loginSceneId) runs only after the response, not before.